The delete-tenant and group-refresh JSON endpoints in the cloud tenant configuration declare their resource registration in a form that no longer matches how the other JSON configuration endpoints are declared. Their references to user settings also need to follow where that setting type now lives. They should build and register like their sibling endpoints, so the tenant pages keep working.

Both classes, DeleteEntraTenant and EntraGroupRefreshOperation, pass DResourceAccess.ReadOnlyAccessible and DResourceType.Dynamic to DResourceAttr. Across the service, the same attribute is called with several different enum spellings: DResourceType.Static with DAction.None, DResourceAccessType with DResourceDataType, and DResourceAttr.ResourceType with PostDataFormats. That suggests these names have drifted apart and probably no longer resolve against the attribute's constructor. The other JSON endpoints are being moved to the plain form of name, 2, 1, and HTML sections to name, 1, 1. I will use the same 2, 1 here rather than invent or revive one of the enum sets, so every JSON resource is declared the same way. What 2 and 1 mean is unclear from the call sites. I still need to check the constructor to confirm that 2, 1 gives these endpoints the same dynamic, read-only behaviour they had before.

Sibling files now reach the settings flags at zentenix.lapsui.db.LAPSDB.ActiveDirectory.User.UserSetting. I will add a using alias named UserSettings for that enum, so the existing UserSettings references in this file, probably the admin checks, compile unchanged. I need to make sure the alias does not collide with a UserSettings type brought in by the existing namespace imports. A test should confirm, by reflection or lookup in the resource manager, that both resource names register with the expected values and stay reachable.